Cancelling an invite I have sent to another player does nothing, and declining an invite someone sent me does nothing either. The friend list manager checks the wrong friend status before each action, so these requests either never go out or go out for the wrong entries. Cancel should work on invites I sent, and decline should work on invites I received. This file also refers to a few types and members that no longer exist under those names, and it must build against the current service layer and settings code. Remove-friend and the error handling must keep working as before.

Each friend action looks up the entry by username with Where and FirstOrDefault, then checks its status before building a service request. The cancel path requires FriendStatus.InvitePending, and the decline path requires FriendStatus.None. The statuses and the actions do not match. Cancelling applies to an invite I sent, which is FriendStatus.InviteSent. Declining applies to an invite I received, which is FriendStatus.InvitePending. So today cancel only fires for received invites, where the server probably rejects it. Decline only fires for entries with status None, which are probably not pending invites at all.

The fix is to pair each action with its status: cancel checks InviteSent, and decline checks InvitePending. I could instead loosen the guards and accept both invite states, but that just sends requests the backend will refuse. Those failures would then go through OnRequestFailed and could show the user an error window for something they never meant to do. Exact guards keep the client from issuing requests that cannot succeed. The Accepted guard on remove-friend stays as it is.

The rest of the work is keeping this file in line with the code around it. The remove-friend request should come from the factory through the IRemoveFriendRequest interface rather than the concrete RemoveFriendRequest. Other call sites already ask the factory for interfaces, such as ISocialSettingsRequest and IPlatoonInvites. Both failure handlers, the one inside RequestFriendList and OnRequestFailed, read the error code with an `as` cast to FriendServiceBehaviour. The behaviour that reaches them is probably a PhotonOperation now, so that cast would yield null and GetErrorCode would throw instead of reporting. I will cast to PhotonOperation in both places. The comparison against FriendErrorCode.UNEXPECTED_ERROR and what follows it stay unchanged.

The settings dictionary that maps a username to a private channel name is now exposed on SettingsDefaults as `lookup`. The name is unclear, but it plays the same role as PrivateChannels. Three sites touch it. OnPrivateChannelCreated writes the channel name for the user. RemoveStaleChannels reads its Keys, and it removes each stale user after LocalStorage.RemoveFriend. RemoveStaleChannels still collects stale users into a separate list before removing them, so the dictionary is not changed while it is being enumerated. I should check that no other file still reads the old member.

For edge cases, a missing entry still results in no request, since every guard checks for null first. If two entries share a username, FirstOrDefault takes the first, and I am not changing that. If a failure ever arrives with a behaviour that is not a PhotonOperation, the `as` cast still yields null and GetErrorCode would throw, just as it does now with the old type. It is worth confirming in the service layer which type these failures actually carry.

A test should pin down the guards in both directions. Cancel on an InviteSent entry should issue CancelInviteRequest, and cancel on an InvitePending entry should issue nothing. Decline on an InvitePending entry should issue DeclineInviteRequest, and decline on a None entry should issue nothing. Remove on an Accepted entry should create the request through the interface. A failure that carries UNEXPECTED_ERROR should reach the error window path without throwing. Finally, RemoveStaleChannels should drop dictionary keys for users who are no longer in the friend list and keep the others.